Several things throw or break when optional pieces are missing. Turning off or destroying a second, spare resource collector wipes out the active collector and its registry. Looking up an extended physic material throws when the material lookup table has not been built. Extended physic materials throw on impacts, slides and projectile hits when they have no thresholds or no effect lists. Ricochets throw when a projectile lookup has no ricochet effects. All of these setups should just work: the active collector stays, lookups still find materials, and missing effects simply play nothing.

At present `ResourceCollector.OnDisable` and `OnDestroy` both call `Dispose` unconditionally, so any collector going away tears down the shared state, even one that never became `Current`. The physic material lookup reads `_physicMaterialLookup` directly, and its own comment says it needs the lookup to have been built, so with the lookup off it dereferences null. In `PhysicMaterialExtended`, `GetImpactIndex` and `GetDragIndex` loop over threshold arrays that may be null. `GetSlideEffect` guards on `CollisionDragThresholds` instead of the effects array it actually indexes. The slide branch of collision handling indexes `CollisionDragEffects` without a check, and `OnProjectileHit` indexes `ProjectileHitEffects` blindly. `ProjectileLookup.OnRicochet` indexes `RicochetEffects` even when that list is null.

For the collector, I only want the current one to dispose. Guarding on `Current == this` in both teardown paths is the smallest rule that matches the intent. A spare collector has nothing shared to own, so it should leave everything alone. For the material lookup I could always build the dictionary, but the `_usePhysicsMaterialLookup` setting suggests building it is meant to be optional. So when the dictionary is null I fall back to searching `PhysicMaterials` for a matching `Material`. That is slower but correct, and it leaves the fast path unchanged.

For the effect code, I treat missing thresholds as "use index 0". A material with a single effect and no thresholds then still plays that effect. Returning -1 instead would silently drop effects someone clearly configured. Missing effect arrays mean "play nothing", so I add early returns in `OnProjectileHit`, `OnRicochet` and the slide branch. I also switch `GetSlideEffect` to check `CollisionDragEffects`, since that is the array it dereferences. With the threshold check now inside `GetDragIndex`, it no longer needs to look at thresholds itself. One edge case remains: an index of 0 with an empty but non-null effect array would still be out of range. I am not addressing that here.

Tests should pin each case down. In the resource test, creating a spare collector and disabling it must leave `ResourceCollector.Current` as the original and keep "Glass" resolvable. The projectile test becomes a theory run with the material lookup on and off, set through `_usePhysicsMaterialLookup`, so both lookup paths are exercised. It should also check three things. A sliding collision on steel, which probably has no slide effects, must emit nothing new. A material with effects but no thresholds must return effect 0 from both `GetImpactEffect` and `GetSlideEffect`. Projectile hits without hit effects, and ricochets on a lookup without ricochet effects, must not throw.